The customer search screen crashes with a NullReferenceException when a page is loaded, or the search list is rebuilt, before any results exist. Paging and refreshing should do nothing in that case and leave an empty list.

Three places enumerate `_resultItems` directly. One is the paging block, which takes `Skip(_page * _pageSize).Take(_pageSize)` and adds each cell to `_listaClienti`. The other two build a temporary `ObservableCollection<ClienteCellViewModel>` with `ForEach`. `_resultItems` is a deferred ordered query and is probably only assigned once a search has run. If paging or a list rebuild fires first, or after it was cleared, dereferencing it throws.

I'll use the null-conditional operator at each of the three call sites. When `_resultItems` is null, the whole chain is skipped, so no cells are added. In the two rebuild paths `tempRicerca` stays empty, which is the behaviour I want. I'm not initializing the field to an empty sequence because I don't know where else it is assigned or compared to null, and that still needs a look. A test should trigger paging and each rebuild path with no search performed. It should assert that no exception is thrown and that the resulting collections are empty. It should also check that normal results still page correctly.